The debug logs for uploading an employee's other-salary data are written under the wrong type. The request URL and parameters, the raw server reply and the final code and message for the "edit_emp_salary_collect" call are all logged under the operation-info update type from the EmployeeManager namespace. So anyone filtering logs by type finds salary entries mixed in with operation-info uploads, and finds nothing under the salary class itself. These entries should appear under the class that actually performs the salary upload. That makes tracing a failed salary sync straightforward.

In APIUpdateBusinessEmpOtherSalary, the method that posts to "edit_emp_salary_collect" writes three debug entries through QuaviNex.Log.LogHelper.WriteDebugLog. The first logs the URL and param before the post. The second logs the URL and the raw response after it. The third logs the parsed code and msg. All three pass typeof(ObleTra.API.EmployeeManager.APIEmployeeInfo.APIUpdateEmpOperationInfo) as the logging type. The type tags the entry, so these salary logs appear under a different class in another namespace. The likely cause is that the call was copied from that class and never adjusted.

The fix is to pass typeof(APIUpdateBusinessEmpOtherSalary) in all three calls. Inside its own namespace the short name resolves, so no qualification is needed. I could add a static logger field or use a helper that picks up the calling type, but the surrounding code uses typeof(...) inline everywhere. Other API classes are getting the same kind of fix in the same inline form, for example APIDeleteUnit and APIAddBaseEmpParams. Staying with that keeps things consistent.

The message text, the HTTP call, the JSON parsing and the early skip on an empty or unparseable reply all stay the same. Only the type argument changes. The catch block builds its own method info and is not touched. It is worth checking whether the salary class still needs any reference to the EmployeeManager namespace once these calls go. If nothing else uses it, a using directive might become unused. A test or manual check should confirm that, with debug logging on, a salary upload writes its request, response and code/msg entries under APIUpdateBusinessEmpOtherSalary and no longer under APIUpdateEmpOperationInfo.